When live monitoring sends line-down notifications to several devices in one pass, a type 2 device forces the error status to connection-refused. That override currently sticks for every device processed after it, so later devices never get the status the caller asked for. Each device other than type 2 should receive the caller's original status.

The method takes a networkErrorStatus parameter and loops over the VideoCtrs returned by GetVideoCtrList, building a QueryCommandParameter for each one. When GetEquipmentInfo returns 0 and the EquipmentType is 2, the code assigns NetworkErrorStatus.ConnectionRefusedError straight back to the parameter. Nothing ever resets it, so every device after that one in the list gets connection-refused too. The existing comment even admits this carry-over. For those later devices, whether the line-down packet is sent or skipped then depends on where a type 2 device happens to sit in the list.

My fix is to capture the caller's value once, before the loop, and reassign it at the top of each iteration. The type 2 override then lasts only for that one device. I could instead use a per-iteration local, but the code after the override that reads networkErrorStatus is not fully visible here. Restoring the parameter keeps every read site unchanged. A device whose GetEquipmentInfo call fails also starts from the caller's value. I also need to update the comment. A test should use a list with a type 2 device followed by a non-type-2 device and check that the second device gets the caller's status.